In minDistanceGoalIDToPlane, the local variable for the plane is named as if it were a position, but it holds a Transform, and the code then reads .position from it. That reads confusingly. The name should say what the variable actually is, and behaviour must not change.

The method picks BattlePlane.instance's transform when that instance exists and otherwise takes PassengerPlane.instance's transform. It keeps this in a local called planePosition. Later, inside the timed distance check, it calls planePosition.position twice. Reading "position.position" suggests a Vector3 where there is really a Transform, and that makes the loop harder to follow. I'm renaming the local to planeTransform everywhere it appears: the declaration, both branches of the instance check, and the two Vector3.Distance calls in the loop.

I could instead cache the Vector3 once and keep the name planePosition. That would not change which object we read from, but it would change when it is read relative to the timer, so I'm doing a pure rename. The variable is local to this method, so nothing else needs updating. The null fallback to PassengerPlane stays as it is. A test only needs to confirm that the same idOfMinDistance comes back for the same goal layout.